The procedure that creates or updates a second-level problem category returns its own per-procedure names for its outcomes, such as a creation error or an unregistered first-level category. Other procedures are moving to one shared, numbered table of return codes, so the same situation (database busy, unknown organisation, system object, missing parent) should produce the same code everywhere. This procedure should report every success, refusal and failure with the shared numbered code that fits its meaning. The checks, the writes and the transaction handling stay as they are.

Today every exit of this procedure sets Ritorno from CodiciErrore names that belong only to it. The rights-only probe returns OK_EseguibilitaVerificata. An insert ends in OK_Creazione and an update in OK_Aggiornamento. Almost every failed step falls back to ERR_CreazioneDB. The refusals have their own names: ERR_TipoProblema2NonCensito, ERR_TipoProblema1NonCensito, ERR_DatiIn_ID_TipoProblema1 and ERR_DatiIn_ID_TipoProblema2, ERR_ServerNonAutorizzato, ERR_OrganizzazioneNonCensita, WRN_Configurazione_InAggiornamento and ERR_ImpossibileEseguireLaSP. Another procedure is already leaving its own eProcedureReturnValues for numbered CodiciErrore members, so this one has to follow or callers will keep seeing two vocabularies.

I map each exit by what it means, not by its old name. The probe becomes CODICE_023_Diritti_esecuzione_verificati_correttamente. An insert becomes CODICE_005_Oggetto_aggiunto_correttamente and an update CODICE_002_Oggetto_modificato_correttamente. Every generic step failure, including the Catch block, becomes ERRORE_001_Errori_durante_l_esecuzione_del_comando. A missing category becomes ERRORE_008_L_oggetto_non_è_stato_trovato and a missing parent becomes ERRORE_010_L_oggetto_padre_non_esiste. GUID_SISTEMA passed as the category id becomes ERRORE_007_Impossibile_modificare_o_eliminare_un_oggetto_di_sistema. The first-level system id becomes ERRORE_026_Impossibile_utilizzare_oggetti_di_sistema, because there the system object is used, not edited. A mismatched HomeServer becomes ERRORE_006_Organizzazione_di_sola_lettura. An unknown organisation, including GUID_NULLO, becomes ERRORE_005_Organizzazione_inesistente. The configuration being updated, or missing its row, becomes ERRORE_004_Database_in_fase_di_aggiornamento. The failed LX001 check becomes ERRORE_003_La_demo_è_scaduta, as in the sibling procedure.

The code suggests a lighter route: keep the old names as aliases of the new values. I am not doing that. Aliases would keep two spellings for one outcome in this file and would not fit the other procedure, which drops its old enum outright. I am also not merging the two system-object cases or the two not-found cases into one code. The shared table separates editing a system object from using one, and a missing object from a missing parent, so that distinction carries over.

Some edges need care. The configuration check used a WRN_ name, yet it always rolled back and made no change; it now carries an error-style name, which matches what happens. The existing comments distinguish a failure before BeginTransaction, where the transaction is Nothing, and that path must still skip the rollback and return ERRORE_001. The "0000 - LP:" prefix in StringaErrore stays, so callers can still tell an exception from a failed step. The nesting, the commits and the rollbacks keep the same order; only the values assigned change.

The numeric values of the new members probably differ from the old ones. Any caller that compares Ritorno against literal numbers needs a look, and so do reports or screens that turn codes into messages. CodiciErrore must define every member I use. I still need to check whether the old members are referenced anywhere else before removing them.

A test should drive each exit and check the exact code. That means the probe flag, a fresh insert, an update of an existing category, and an update of a category that does not exist under the given organisation and parent. It also means GUID_SISTEMA as the category, the system first-level id, an unregistered parent, an unknown organisation, GUID_NULLO as organisation, a foreign HomeServer, a configuration under update, and a forced exception before the transaction opens. For each failure, the test should also confirm nothing was written.